The migration routine that moves V1 secure objects and their video complexes uses cryptic local names: vCompxs, bCompxs, relatedVCmpxs, relatedBCmpxs, migratedCpxs. It is hard to tell which collection holds Piran complexes and which holds BSP ones, or what the final count covers. I want these locals to have clear, descriptive names that say what they hold. This is part of a wider naming cleanup across the codebase, and the migration's behaviour and console output must not change.

Right now the method reads secure objects through V1DbHelper. It loads the Piran complexes into vCompxs and the BSP complexes into bCompxs. For each secure object it filters both lists by SecureObjectId, zeroes each complex's Id, and attaches the complexes to VideoComplexes. Later it totals the two counts in migratedCpxs for the closing message. The abbreviations hide the one thing that matters here: the "v" prefix really means Piran, not just "video". Anyone reading quickly could assume vCompxs holds every video complex. I'll name the collections after their source calls, piranComplexes and bspComplexes, and the filtered sets relatedPiranComplexes and relatedBspComplexes. The count becomes migratedComplexes.

This is a local rename only, so the logic does not change. The Where filters, the Id reset, the order in which complexes are added, and the Count sums all stay as they are. The Russian console message keeps its text; only the interpolated variable name changes. I'll leave the loop variables v and b alone, since they are short-lived and read clearly next to their renamed sources. Nothing outside the method refers to these locals, so no callers need updating. The same cleanup is happening elsewhere, for example fixing the misnamed bspStateStore parameter in the Piran handler, which fits with this. No new test is needed. A test of the migration, if one exists, should still show the same object and complex counts and the same Id reset.